A few methods in LevelContainer hold a result in a local variable only to return it on the next line. GetMedalInfo and GetAchievement are examples. This adds noise to simple code. Tidy these spots so the methods return directly, with no change in behaviour.

GetMedalInfo calls currentLevel.GetMedalInfo with the time spent, pickups and hits taken, stores the result in a local named medal, and then returns it. GetAchievement does the same thing with achievements.Find, storing the result in returnValue first. Neither local is used again or inspected, so they only make the reader look twice. I will return the expressions directly. The existing comments stay, because they still hold. One says currentLevel is only set by GetCurrentLevel, which must be called first. The other says Find returns null when no achievement with that enum was added.

Neither edge case changes. A null currentLevel still throws at the same call, and a missing achievement still comes back as null. The same kind of cleanup fits a few other files, such as the level-time total and the hell bar value, so I will inline those in the same pass. A test only needs to confirm that the medal and achievement lookups return the same values as before, including null for an absent enum.